Some methods copy a property into a throwaway local just to read one field, then read the same property directly on the next line. Examples are the resize handler's minimum size and OnPaint's client size. The mixed style is noisy and inconsistent. These reads should be uniform and direct, with no change in behaviour.

In the resize logic, minWidth comes from a local copy of MinimumSize called minimum, but minHeight reads MinimumSize.Height directly. OnPaint does the same thing: width comes from a clientSize local, while height reads ClientSize.Height. Each local is used exactly once, so it only adds a line and an extra name. I'll read the Width field straight off the property so both lines in each pair look alike. Size is a value type and both reads are plain property getters, so the values don't change. The width <= 0 || height <= 0 guard in OnPaint and the resizeEdge checks behave exactly as before.

The audio setup elsewhere follows the same pattern: a Guid copied into iid or iid2 just before Activate and GetService. Those locals go too, and the interface IDs are passed directly. I'd rather drop the locals than keep them and use them for both fields, because the other line in each pair already reads the property directly. No test is needed beyond confirming that resizing and painting still behave the same.